The tree view code-behind uses vague names. The delegate that defers focus back to the text box is called MyDelegate, and its local is called temp, so neither says what it does. Elsewhere there are typos such as "Fieid" and "INFOMATION". These names and typos should read clearly, and behaviour should not change.

When a TextBox inside a TreeViewItem raises the handler, the code marks the item selected. It then casts the sender to a local named temp and calls BeginInvoke on that box's dispatcher with a MyDelegate wrapping ResetFocus, passing the box and the item. The generic delegate name hides the intent, and temp tells a reader nothing. Renaming the delegate type to ResetFocusDelegate and the local to textBox makes the deferred focus reset self-explanatory. The signature stays (TextBox, TreeViewItem), so the dispatch behaves the same.

MyDelegate is public, so I still need to search the project for any other uses before renaming it. The same check applies to the ENGINE_ERROR_FW_GET_INFOMATION constant, which I'm correcting to INFORMATION. Every reference has to change with it or the build breaks. The region name fix is cosmetic. Since nothing about behaviour changes, a clean build plus a quick check that focus still returns to the text box is enough.